The shared request-action and path-result enums now use different member names, so this file still refers to the old ones and no longer builds. It needs to use the current names without any change in how folder deletes or disabled-communication paths behave.

Right now this file checks `FileAction == ActionRequests.DeleteFile` together with `IsFolder == true` to enter the folder-delete branch, whose comments describe long recursive waits. Later, when `OtherConnector.OnLocalMachine` is true or `OtherConnector` is not the same object as `m_Connector`, it sets `AP.ActionResult` to `ActionResults.NotAttempted` and the event category to `CommunicationDisabled`. Other files are moving to the new member names at the same time, for example `Busy` where `Active` was, `Failure` for `Failed` and `WriteFileBlock`. So the rename is project-wide, and this file's references have to follow it.

I am renaming the references, not adding aliases back to the old names, so each value keeps a single name. The mapping must be strictly one-to-one: `DeleteFile` becomes `Delete` and `NotAttempted` becomes `NoAction`, with no change in meaning. The rest of this file probably uses other renamed members too, so it still needs a full sweep. A test should check that a folder delete request still takes the recursive branch, and that a path on a local or different connector still ends up with the no-action result and the `CommunicationDisabled` category.